Matches against the computer get stuck once a shot ends. The table reports the stop and waits for a server turn change that never arrives, so the computer never plays and the player never gets the cue back. Leaving an AI match does not count as a loss and shows no result. Offline matches start without the breaking side's timer running. After putting the white ball down, the ball-in-hand backdrop stays on screen. In watch and replay, shots by the local seat do not play back. AI and offline matches should run through to a result without a server.

When the balls stop in an offline or AI match, `setTurnOffline` judges the shot and handles fouls. In non-AI mode it then calls `resetOffline` and shows the change warning. In AI mode it only calls `forceSendStop` (and only when the shot did not time out), on the assumption that a server will answer with a turn change. In an AI match nothing is on the other end to answer, so no `GAME_CHANGE_PLAYER_NOTIFY` ever comes. The next shot never starts and the match hangs. The doc comment even says the server does the changing.

I want the table to act as the room in AI mode. It should work out the next operator itself and dispatch the same `GAME_CHANGE_PLAYER_NOTIFY` the server would, so each table's existing change-player handler starts the next shot. A second, local path that starts the shot directly would duplicate that logic. The rule is this: if `changeOperater` or `wasFault` is set, the turn passes to the other seat, otherwise the striker stays. "Self next" is therefore `(CurTurn == 1) != change`, and `TableData.Instance.OperateId` becomes my seat or `3 - mySeat`. `WhiteFree` is set only on a change caused by a real foul, meaning `faultMessageID != 0`. I drop the `isTimeOut` exclusion, because a timed-out turn also needs a change and there is no longer a server to report to. If `iLost` is set, the game is over, so I show the result instead. If `iWon` is set, I do nothing, since the win message comes from the winning pot.

Ending a match needs one place that hides the aim adjustment, the hand and the controllers, stops the timer and shows `youWonMessage`. A loss also swaps the sprite. Both the loss after a shot and leaving the room use it. For leaving, I also listen for `EVENT_QUIT_ROOM_REQ`. When it fires in AI mode, leaving counts as conceding, so I set `iLost` and show the loss.

Offline matches have no server to send the opening change either, so the breaking side's timer never starts. In the `isServer` path, before `resetOffline`, I call `gameControllerScript.resetTimers(GameManager.Instance.offlinePlayerTurn)` when `offlineMode` is on.

`FixedUpdate` currently returns when `isServer` is set. In watch and replay, that means positions for the seat treated as server are never applied. During a real match no positions arrive while I am shooting, so the guard is not needed. Dropping it and keying only on whether the queue is empty lets both seats' shots play back. While frames are applied the balls are moving, so I set `ballsInMovement = true`. The stop report, which I believe comes from SpawnBallsScript once everything settles, then fires after playback rather than never. I should check that nothing else depended on the old guard. Separately, `OnUp` should hide the `BallHandBgController` backdrop when the ball is put down. The ball is still in hand and can be dragged again.

Tests should play an AI match through scripted input and record each change notify together with the current `faultMessageID` and `OperateId`. They should pin down several things: a clean pot keeps the striker, a miss passes the turn without a free ball, and a foul passes it with `WhiteFree` set. The computer should then shoot and hand the turn back. Leaving via the menu in an AI match should show a loss. It is also worth checking that nine-ball and snooker rule outcomes still flow through `setTurnOffline` to a sensible next operator.